The network topology designer code no longer builds against the current model and product libraries. The fieldbus enum it uses now spells its "no fieldbus" member differently. The interface-type enum has become ambiguous between namespaces. Several UI-framework namespaces this file imports are stale. Some callers also want to connect a vertical line without passing a port id.

I want this designer file to compile cleanly again with the sibling designer files, with no change in behaviour. An unconnected line that has a real fieldbus must still be named and connected to its master device exactly as it is today.

Today the code that connects an unconnected line checks `unconnectedLineModel.FieldbusType.Value != FieldbusType.None`. When a real fieldbus is present, it names the line by the "Ethernet" interface so the SOLRADEX port lookup can match shape names. The `FieldbusType` this file resolves now exposes `NONE` rather than `None`. The sibling quick-connection and view-model files are being moved to `FieldbusType.NONE` and `ModbusTcp` too. The enum probably now comes from `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`, which those files also import next to the DranoVel model namespace. I'll add that import and switch the comparison to `NONE`. The check keeps the same meaning: any value other than "none" takes the Ethernet-naming path.

`InterfaceType` is the other compile problem. With both model namespaces imported, the bare name is probably ambiguous, or it resolves to the wrong type. The quick-connection file fixes this with an alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`. I'll use the same alias here so both files agree on which enum is meant, rather than writing the full name at every use.

The long list of UIFramework usings needs trimming: RecentFile, Resources, Controls, Navigation, Events, MultiDoc, NavigationView, CustomizeUI, Manager and Input. They are probably unused here, or they no longer resolve. Input in particular could clash over `Key`, which is why the sibling file now qualifies `System.Windows.Input.Key`. I still need to confirm after the build that nothing in this class depended on them.

`ConnectVerticalLineWithPortId` currently requires `selectedPortId` even though it is already an `int?`. Giving it a default of `null` lets the new call sites leave it out. This matches `UpdateNetworkDeviceTableRowDatas`, which is also moving to an optional nullable fieldbus argument. I need to check that the method body treats null as "no port filter" and does not dereference `.Value`. Otherwise a caller that omits the argument would throw.

For tests, the main check is that the designer project builds. Beyond that, a test should confirm that a line with a non-NONE fieldbus is still named "Ethernet" and connects to the master. A line whose fieldbus is NONE should keep its old behaviour. A call to `ConnectVerticalLineWithPortId` without a port id should connect to the first suitable port and not throw.